The BeaconConfiguration constructor's doc says the radio argument is ignored when a Wasp has only one populated radio. In practice it isn't. Leaving the argument out still picks radio 0 on multi-radio units instead of meaning "all radios". On a single-radio unit, naming its radio narrows the configuration to that one radio instead of keeping the all-radios value 0xFF. The constructor should behave as documented.

Right now the constructor sets Radio to 0xFF. It overwrites that with whichRadio whenever the index is below 4 and that radio slot isn't NotPopulated. The default parameter is 0, so a caller who omits it gets radio 0 rather than "all radios" on any Wasp where radio 0 is populated. The number of populated radios is never checked, even though the comment builds the radios array "to determine if this Wasp type has more than 1 radio populated". That contradicts the XML doc.

I'll change the default to 0xFF so omitting the argument falls through to the all-radios value. I'll also add a third condition: count the entries in radios that aren't NotPopulated, and require more than one. Counting over the array with LINQ is simpler than a hand-written loop, so it needs the System.Linq import. The bounds check `whichRadio < 4` must stay first so radios[whichRadio] is never indexed out of range.

Tests should pin down four cases. A single-radio Wasp with whichRadio 0 keeps 0xFF. A multi-radio Wasp with a populated index gets that index. The omitted argument yields 0xFF. An unpopulated or out-of-range index yields 0xFF. Callers that relied on the old default of 0 probably need a look.